The tables screen breaks in two ways. If there are no tournaments, setting up the tables throws instead of showing nothing. Once loading finishes, the first table is added a second time instead of replacing the placeholder, so it appears twice. An empty list should give no tables, and the first table should appear only once.

Today SetupItems maps the tournaments into initialItems, recreates Items and calls initialItems.First() straight away. That means an empty model list throws, which the existing comment even admits. Later, once loading finishes and the tabs are merged into target, the code calls Items.Add(target) and then selects Items[0]. So the placeholder first item stays at index 0 and the merged version is appended after it. The user sees the first tournament twice, and the selection lands on the stale placeholder, not on the merged item.

My fix is to return early when initialItems is empty, after Items has been reset to an empty collection, so the view binds to an empty list and shows no tables. At the end I assign Items[0] = target. That replaces the placeholder in place, and SelectedItem = Items[0] then picks up the merged item. A test should check that an empty list gives an empty Items with no exception, and that a non-empty list ends with one entry for the first tournament that is also the selected item.